Fragments subscribe to MainActivity's language-change event every time they start but never unsubscribe. A stopped or re-started fragment keeps reacting to language changes, and a repeatedly started one stacks duplicate handlers. Fragments should listen only while they are started.

Right now BaseFragment.OnStart adds a LanguageChangedEventHandler wrapping LanguageChanged to the host MainActivity's LanguageChanged event, and nothing ever removes it. Each start/stop cycle, such as backgrounding or navigating away and back, adds another delegate. Stopped fragments still get callbacks and may touch views that are no longer valid. The activity also holds references to fragments that should be released. The fix is to pair the subscription with an unsubscription in OnStop, which matches the OnStart lifecycle boundary. OnStop runs the removal before calling base.OnStop.

Removing a freshly constructed delegate works because delegate equality compares target and method, so the new handler matches the one added in OnStart. I keep the same cast to MainActivity in both methods. The class summary should say the subscription lasts only while the fragment is started. A test should start, stop, and restart a fragment, then raise the event. It should check that LanguageChanged runs exactly once, and not at all once the fragment is stopped.